The DCOM import code is cluttered with redundant casts on null arguments, such as `(string)null` passed into model queries. These casts make the calls noisy and harder to read. Drop them wherever the call still compiles to the same overload, so there is no change in behavior.

In the branch where `druhuhrady` is "9", I build a `_where` filter on `A_ROK`, `KS`, `RODCIS` and `rodcis1`. I then call `ModelDataTable.SelectSingle<NEDOPL>` with the connector, the filter, and a third argument written as `(string)null`. That cast is only there to satisfy the compiler. If only one `SelectSingle` overload of this shape accepts null in that position, the cast adds nothing and a plain `null` reads better. The same cleanup runs through the neighbouring DCOM code: `(SQLParameters)null` in `SelectColumnValue` and `Select<SAMO>`, `(String)null` in `Select<Poznamka>`, and `(DateTime?)null` in a conditional.

The risk is overload resolution. If `SelectSingle` also has an overload whose third parameter is `SQLParameters` or another reference type, a bare `null` either fails as ambiguous or binds to a different method. I still need to check the `ModelDataTable` overload set for each call I touch. The conditional that yields `DateTime?` relies on target-typed conditional expressions, so the project's language version needs a look. The check is that everything builds and each call binds to the same method, so the `NEDOPL` lookup returns the same row.